Setting an alarm's severity in the device widget can crash with a null reference. This happens when the device has no "AlarmSeverityCodeEnumeration", or when the returned severity value matches no item in it. The widget should skip building the severity text in that case instead of throwing.

When both resultIndex and resultSev are present, the code asks _DeviceWidget.Device for the "AlarmSeverityCodeEnumeration" enumeration and calls GetItemMatchingValue on it in the same expression. It then reads definition.Name to build the "Severity is set to" string. That chain fails in two ways. GetEnumeration can probably return null for a device that lacks that enumeration, and GetItemMatchingValue can probably return null for a value with no matching item. Either way, something gets dereferenced and the handler throws.

I'll split the lookup. I keep the enumeration in a local EnumerationDefinition and only call GetItemMatchingValue when it isn't null. If the resulting definition is null, I return early. I considered falling back to the raw numeric value as the label, but that would invent text the UI doesn't otherwise show, so bailing out is the smaller change. One thing to check is whether anything after the string building in this handler still needs to run when there is no definition. A test should cover a device missing the enumeration and an unmatched severity value, and assert that no exception is thrown in either case.